The PGXP load-halfword tracking gets a bad address whenever a halfword load writes into a register that also forms its own address. The tracker is called after the load, so it receives the loaded value, or that value plus the offset, in place of the address the load actually read. The tracker should get the true load address so precision data stays tied to the right memory location.

Right now the code loads a halfword through mem.ReadU16(c.V1) into c.V1. It then calls PgxpCpu.Lh(3, c.V1, c.V1). By that point c.V1 already holds the sign-extended loaded value, so the address argument is wrong. The read itself is correct. Only the tracker's view is off. This is the usual destination-equals-base hazard, and the same pattern shows up in many stage functions, with V0 or V1 used as both base and destination and with or without an offset.

The fix is to compute the address into a local before the load and pass that same local to both ReadU16 and PgxpCpu.Lh. That keeps one source of truth for the address. The other way would be to reorder the tracker call to come before the load, but that doesn't work because it needs the loaded value. I'll apply the same treatment to every affected halfword site. Other load kinds that write into their own base register probably need a look too. A test should pin down that Lh receives the pre-load address when the base register and the destination register are the same.